Reaching a new player level does not grow the world area. The unlocked area should update as soon as the player levels up, including multi-level jumps from one XP gain, and still behave correctly after the game scene has been reloaded.

Today this manager's Initialise only stores the InventoryManager and WorldBounds. UpdateWorldArea is never driven by the player's level changing. InventoryManager is gaining a level-up event that fires once per level gained, after that level's rewards are credited. The fix is to subscribe to that event and call UpdateWorldArea, ignoring the level and row arguments.

A plain instance subscription is a trap. Each load of the game scene creates a new manager, while the InventoryManager probably outlives it. There is no teardown hook here, so stale managers would stay subscribed and keep updating dead state. Instead I keep the handler in a static field. Each new Initialise removes the previous delegate, then adds its own. This is the same pattern ModalDialogueManager uses. On the first run the field is null, and removing null is harmless.

A test should check three things:
- Enough XP expands TotalUnlockedArea.
- A multi-level gain ends with the right area.
- After re-initialising a second manager, only the new one responds.